In the Level2help tutorial step that slides the Knife and Glow1 into place, the temporary Vector3 used to hold their target positions is called FirePosition. Neither object has anything to do with firing, so anyone reading this code will think it refers to a fire or weapon position. Please give that local a neutral name that says what it holds. Nothing should change in what the tutorial does.

The block turns off Medikit's collider. It then takes Knife's localPosition through UIResolutionSet.checkPosition and overwrites x with UIResolutionSet.newPosX(1.1f). That x goes to iTween.MoveTo with islocal set to true. The same variable is reused for Glow1 with newPosX(1.14f). The variable is named FirePosition, which is misleading because it holds a generic adjusted target position for a UI element. The comment above the block already describes it as keeping y and z and replacing only x.

I'm renaming it to Newpos in both places, the declaration and the reassignment for Glow1, and in every iTween.Hash that reads its x. Keeping one reused local, as the code does now, is the smallest change. Splitting it into separate knife and glow variables would also work, but it adds lines for no behavioural gain. Only .x is ever passed on, so the y and z kept from checkPosition still don't matter to the tweens. This should probably be checked against the name Newpos being used anywhere else in the method. A clash there would be a compile error, not a silent change.

This is purely a rename, so the delays, times, easetypes and the newPosX arguments 1.1f and 1.14f all stay the same. A test only needs to confirm that the project still compiles. If there is any check on tween targets, it should show Knife and Glow1 still ending at the same local x values as before.